Running raw SQL through the unit of work closes the database connection afterwards even when the context already had it open, for example inside an explicit transaction. That breaks the caller's ongoing transaction. Raw SQL should leave an already-open connection open and close only one it opened itself.

Today ExecuteSqlAsync takes the context's DbConnection and opens it only if its State is not Open. The finally block then closes it whenever the state is Open, as its comment says: closed regardless. When the caller has begun a transaction with BeginTransactionAsync, the connection is already open. After the SQL runs, we close it, which probably rolls back or invalidates the transaction the caller still expects to commit. The fix is ownership tracking. I keep a local flag that is set only right after OpenAsync succeeds, and in finally I close only when that flag is set and the state is Open. I also update the comment to match.

I prefer this to checking Database.CurrentTransaction. It also covers any connection opened explicitly outside a transaction, and it doesn't depend on EF internals. Because the flag stays false until the open succeeds, a failure before the connection is obtained or opened doesn't need the null-conditional check in finally. A test should begin a transaction, run "SELECT 1", assert that the result is 1 and that the connection is still Open, then commit.